The question list form no longer builds against the VeldaNix test engine library. It still refers to navigation-order, timer-mode and testing-mode enumerations by their old top-level names and member names. The library now keeps these under its Cenumerators class, with different member names, and the other forms and classes are moving to those names. The form needs to use the current enumerations, with the same behaviour as before: the sort button and label, objective and case-study header rows, timer controls, and the pretest no-marking rule. That way the project compiles and the question list works as it did.

The form checks enumeration values in several places. It reads Questions.NavOrderTypeInUse to set the btnSortBy caption and lblSort text. btnSortBy_Click uses the same check to choose between NavigateSortByObjectives and NavigateSortByQuestions. When the grid is filled, it decides whether to reset every row height, whether to insert bold objective header rows, and whether to insert case-study header rows. When a question is marked, it chooses the arguments for GetIDForQuestionNumber. It also compares TimerMode against a no-timing value to show lblTimer, prbTimer and lblTimerHeading. Finally, it compares TestingMode against a pretest value and leaves both marking routines early when they match.

All of these references use the form VeldaNix.NavOrderTypeEnum, VeldaNix.TimingModeEnum and VeldaNix.TestingModeEnum. The library now nests its enumerations in Cenumerators. Other parts of the project are already being rewritten against Cenumerators.NavOrderTypeEnum, Cenumerators.TimerModeEnum and Cenumerators.TestingModeEnum. So the old qualified names do not resolve here, and the form breaks the build.

The fix I want is to requalify each reference and map each old member to its current counterpart, so that no condition changes its meaning. Question order becomes NavOrderTypeEnum.enuDefault. That is the value the print code assigns when it restores original numeric order, so it is the plain question-number order. Objective order becomes enuObjective. No timing becomes TimerModeEnum.timrOff, which matches the check another options form makes before starting the timer. The testing-mode check becomes TestingModeEnum.tstAdaptive. The comment above that check speaks of pretest mode, so I still need to confirm that tstAdaptive is the member for the mode in which marking is not allowed. I also need to confirm that SetGridRowMarked agrees with it, and to update the comment if the wording no longer fits.

I could add a local alias or a set of module-level constants to keep the old names working. That would hide the library's naming behind a second vocabulary that only this form uses. The rest of the project is adopting the Cenumerators names directly, so writing them in full here keeps every file reading the same way. The fully qualified VeldaNix.Cenumerators prefix also avoids any clash with a project-level name.

The conditions must keep their shape exactly. The sort caption and the click handler both test for equality with the question-order value. If that value is not the current order, the caption offers "Sort By Question" and the click sorts by question. That pairing has to stay consistent. The row-height reset uses "not equal to objective order", so any order other than objective, including a custom one, still resets the heights. The case-study header test keeps its Not(... = objective) form. The GetIDForQuestionNumber branch still sends False and an empty string in question order, and True and "VB" otherwise. The same enuDefault/enuObjective mapping must hold everywhere, or the header rows and the sort button could disagree about which mode is active.

After the change, the project should compile with no unresolved enum names in this form. For testing, I would check the following:
- In question order, the button reads "&Sort By Objective" and the label reads "Sorted by: Question", and a click switches to objective order.
- In objective order, objective header rows appear and case-study headers do not.
- With a timed test, the three timer controls are visible before scoring.
- In the no-marking testing mode, clicking the mark column leaves the grid and the question unchanged.
- Marking in question order resolves the same question ID as before.